The job tests that reach the hub after the tutorial start the Player from a blank state. A real returning player's device remembers the finished tutorial, but these tests' devices do not. Post-tutorial tests should run the Player as that player's own device would. That way they exercise what a returning player actually sees.

Today the daily reward test calls HubTests.RunAfterTutorial with its script. The server side reaches the tutorial-done state through the server's own actions. The client side, though, probably starts without the is_finish_tutorial PlayerPrefs entry, so the game sees a device that never finished the tutorial. Account already starts the server and applies actions such as "completeTutorial". It is the natural home for "this player's device" too. I'll give Account a prefs file seeded with the finished tutorial, and have RunPlayer use it and delete it afterwards. A test that needs prefs to persist, like the music one, keeps its file across both runs. Once every caller goes through Account, RunAfterTutorial probably has no use left. Whether to remove it still needs a look.

Here I only switch the call to Account.RunPlayer, passing "completeTutorial" explicitly. The script stays the same. The test should still pin that the claim opens MainInterface with no "Error:" in the output. It should also check that the top panel dump reflects the day's gold.